The amenity icons in the search results list (baggage, meal, legroom, internet) still compare against enum values that the amenity types no longer use, so the list does not build against the updated amenity model. The icons must keep working: they should light up with the active color when the amenity is actually offered and use the inactive color otherwise. The meaning of "offered" for each amenity should not change.

Each SetupAmenityImage overload on ImageView sets the matching drawable and then chooses _activeColor or _inactiveColor from the enum value. Today baggage counts as active for CheckedBaggage or CarryOnAndChecked, meal for Meal, legroom for Low or High, and internet for InFlightWifi. The BaggageType, MealType, LegroomType and InternetType enums have been renamed and reshaped elsewhere, so these names no longer line up with the model. I have to map each old "offered" value onto its counterpart in the new vocabulary.

The mapping I'm choosing is Included or Partial for baggage, Free for meal, BelowAverage or ExtraLegroom for legroom, and Available for internet. Baggage and legroom keep the two-value rule. I'm not turning these into switch statements or adding an IsAvailable helper on the enums. Each method is one or two equality tests, and keeping that shape keeps this a pure rename. I'm also updating the legroom comment so it uses the new names.

Every value that isn't listed still falls through to the inactive color, so unknown or "none"-style values stay inactive. One case needs a look: whether a paid meal option now exists under MealType. If it does, it would now show as inactive, and I have to confirm that is intended rather than silently changing behavior. Other places that switch on these enums, such as filters or labels, probably need the same update. A test should check, for each enum value, which color the filter ends up using.